The weapon panel code in the Weapon module uses vague local names that make it harder to read than it should be. The forge-table lookups in the soul check and the forge-ready check call the table key `num` and the looked-up row `byId`. The loop that hides cloth children calls each child `gameObject`, which collides visually with the component property of the same name. The grade label text is built from a string called `str`. I want these locals to carry descriptive names so the forging and grade-display logic reads clearly, with no change in behaviour.

The two forge checks build the same key today. They compute `p.grade * 10 + p.forgeLvl`, cast it to uint, and fetch a `SysWeaponForgeVo` through `BaseDataMgr.instance.GetDataById`. `isSoulEnough` then compares `need_soul` against the bag count of the weapon's `soul_id`. The other check looks at `need_goods` (non-null and length greater than 1) and at whether `forgeExp` has reached `need_exp`. In both places the key is `num` and the row is `byId`. Those names say nothing about the fact that this is a forge-table id built from grade and forge level. Naming them `forgeId` and `forgeVo` lets a reader see that the two methods consult the same row.

In the cloth-hiding loop, each child of `WeaponMod.GoCloth` is taken from `transform.GetChild(i).gameObject`. It is stored in a local called `gameObject`, and everything except the one named "Bip001" is deactivated. Inside a MonoBehaviour-style class, a local with that name shadows the inherited `gameObject` property. That is legal, but it invites a misread, because `gameObject.SetActive(false)` looks as if it disables the panel itself. Calling it `child` removes the ambiguity. The name comparison and the `SetActive(false)` call stay exactly as they are.

In the refresh method, `str` holds the result of `getGradeLevelName`. It gets a value in both the unowned branch (grade 0, level 0) and the owned branch (from `pWeapon.grade` and `forgeLvl`). Later it is wrapped in the `[279800]{0}[-]` colour tags for `this.grade.text`. `gradeName` states what the string is.

I am deliberately limiting this to renaming locals. The duplicated forge-id computation and lookup in the two checks suggest pulling out a shared helper. I'm not doing that here, because it would change structure rather than names, and a pure rename is easy to confirm as behaviour-preserving. The missing null check on the `GetDataById` result is left alone for the same reason. Both renamed lookups still dereference the row directly, exactly as they do now.

For edge cases, none of the new names can clash with anything else in those scopes. The loop variable `i` and the surrounding locals `pWeapon`, `lvlExp`, `nowExp` and `pweapon` are untouched. The uint cast on the forge id stays in place. Since every renamed identifier is local to its method, nothing outside this file needs to change. The only remaining step is to make sure every use within each method is updated so that nothing still refers to an old name.

No new test is really called for. The useful checks are that the code compiles and that the behaviour is unchanged. The soul check should still return true exactly when the bag count is at least `need_soul`. The forge-ready check should still need more than one `need_goods` entry and enough `forgeExp`. Opening the cloth should hide every child except "Bip001". The grade label should show the same coloured level name for both owned and unowned weapons.